When authors change, the author drop-downs on the other open forms are refreshed, but the count technique form's author list is left out. It keeps showing a stale list until it is reopened. It should be refreshed along with the other forms.

In the Manager partial class, the refresh routine calls ManagerLoadAuthorsToComboBox for several forms, passing each form's ComboBoxAuthor and its current Text so the selection is kept. The list covers FormScheduleItem, FormWBTBSchedule, FormCATSchedule, FormSound and FormWait, but not FormCountTechnique, so its author list goes out of date. I'll add a matching call for FormCountTechnique.ComboBoxAuthor with its current text. I'll place it next to the CAT schedule call and copy that pattern rather than writing anything special, because the existing call already keeps the current selection.

FormAuthor also needs a "FormCountTechnique" case in its caller switch. That case should load the combo box with the newly saved author's name, the same way the other forms are handled. The caller string from FormListOfCountTechniques probably needs to match the names used in FormAuthor. A test should add or rename an author while the count technique form is open, then check that its combo box shows the new list and still has the same selection.